The GUI tests cover the connection dialog and the search window only for the MySQL and Oracle connectors. The "Generic WCF connector" is not tested there. Two flows need coverage on a WCF connection: entering bad details, testing and seeing a failure, then correcting them, testing successfully, saving and loading; and opening the search window and closing it again without any error message. That close currently misbehaves on Mono's net.tcp client, so a regression there should be caught.

Today `Fill` takes a password string. `Connections` calls it with "wrong" to get a failing test, then with null to fall back to the sixth field of `p.Arg`. Only the password is spoiled, and the catalog is always taken as given. When the WCF connector runs through the same routine, a bad password alone may not make the service's connection test fail, depending on how it authenticates. I can't be sure of that, but a catalog that doesn't exist should fail on any backend. So I'll spoil both together: append "_x" to the catalog and use "wrong" as the password. For Oracle the catalog field is empty and becomes "_x"; that connector probably ignores it, and the wrong password still makes the test fail there.

A bool `spoiled` replaces the nullable string. No caller ever wants one field bad and the other right, so two separate overrides would add nothing. The check message becomes "wrong password or catalog" so a failure report matches what was actually spoiled. The first check still expects exactly one message that isn't the success text. The second fill must restore both fields exactly.

For the search window I'll add a small driver routine. It opens the search for the connection named in the argument, closes that form at once, and then checks that `p.Messages` is empty. Closing the form ends up closing the WCF client. Under Mono that close waits out the binding's close timeout and then throws, and the exception would surface as an error message. `ClientManager.Close` therefore has to close with `CloseTimeout` and abort on `TimeoutException`. On the runner side, I need a theory row for the WCF connector and a fact that resets the service, registers a "wcfdb" connection, and runs the new routine.